After backing out of the slot machine to the mini-game list and joining it again from that list, the slot machine panel stays hidden behind the list and cannot be seen or played. Rejoining should bring the panel back in front, at the depth it normally has.

The comment I am adding says onBackClick subtracts 100 from the slot machine panel's depth to send it behind the mini-game list. The join path never puts that back. When the join response arrives, it already undoes other effects of leaving: it resets localScale to one and turns cameraEffectLine back on after a close during auto-play. Depth is not among those resets, so a panel the player backed out of reopens under the list. I record the panel's depth in Awake, right after the UIPanel is fetched. That is the designed value, so the join branch can restore it exactly. I prefer that to adding 100 back, which would drift if onBackClick ran twice without a join in between.

The test should join from the lobby and then read the depth. Next it calls onBackClick and checks that the screen is LIST_MINI_GAMES. Then it replays the same join reply and asserts the depth equals the earlier value. It should close the machine last, so the close still deactivates the game object.